The code that fills the customer pick list with entries for custom fields 1 through 10 does not build. The value used as each item's name is not typed as a string, but the pick list item expects a string name, so the import table cannot be compiled or shipped. The goal is to have this code build again with the same behaviour. Each custom field, up to the configured count, should get one pick list item named with its resource prefix followed by the field name and an empty description. All items should be written in the single save that follows.

Right now the block checks customFieldCount against thresholds from 1 up to 10. For each threshold reached, it builds a new PickListItem from ConcatStrings(GetResourceString(id), customFieldN) and an empty description, then adds it through AddPickListItem(GetPickListItems(pickList_Cust), …). Nothing reaches the database until the one SavePickList call at the end. The grid pass further down looks for the resource prefix inside these names, so the exact text of each name matters.

The problem is the type of the first constructor argument. ConcatStrings probably returns something looser than string, most likely object, so the compiler will not pass it straight to the string parameter of PickListItem. The logic is fine. Only the static type does not line up, and that holds for all ten calls.

I plan to cast each ConcatStrings result to string right where it is used. I could change ConcatStrings so it returns string, but other callers may depend on its current signature, and that is a wider change than this block needs. A local cast fixes the construction without touching the helper's contract. The conditions, resource ids, field order, empty descriptions and the single save all stay exactly as they are, so the result should match what the code is meant to produce.

I need to keep the edge cases in mind. If ConcatStrings ever returns null, the cast passes null into the item name. I still need to check whether PickListItem or the grid prefix search handles that. If it returns a non-string object, the cast fails at runtime instead of converting, so I have to confirm it really builds a string. When customFieldCount is zero or negative, no items are added and the save still runs. Values above 10 add no more than the ten items.

Other files are being reworked alongside this. In another place, CreatePickList3 is now called without the this qualifier, which probably reflects a signature or static change there. I should check every caller of the pick list helpers and any remaining ConcatStrings use for the same mismatch. A test should set customFieldCount to a value such as 3 with known field names. It should check that exactly three items exist, each named with its resource prefix joined to the field name and with an empty description, and that nothing is saved before SavePickList runs. Another case should cover a count of 10, and a third a count of 0.